On desktop, where the mouse is the only pointer, swiping up in Time Attack does not trigger the turbo. Input.GetTouch(0) throws when there are no touches. Mouse swipes should start the turbo just as touch swipes do, with no exceptions.

The Slide coroutine loops while Input.touchCount == 1 or the left mouse button is held, and each pass sets endPos from Input.GetTouch(0).position. The code that starts the swipe has the same guard and takes startPos from GetTouch(0) too. When only the mouse is down, touchCount is zero and GetTouch(0) throws. The swipe never begins, or it dies partway through, so a desktop player can never reach the turbo. The existing comment already says it reads touch 0 when only the mouse is held.

The smallest fix is to pick the source at both reads: use GetTouch(0) when touchCount > 0, and otherwise use Input.mousePosition cast to Vector2. I would rather do this than narrow the guards to touch only, because the guards deliberately accept the mouse. Both reads must change so that start and end come from the same source. The check for the upward swipe stays as it is. A test should hold the mouse, drag it upward past the threshold, release it, and then assert that isN2O is set and that no exceptions were logged.